The risk/control type enum nested in RiskControlData still uses all-caps members, RISK and CONTROL. That clashes with the Pascal-case .NET naming used elsewhere in the add-in. The members should be Risk and Control, and every caller in the add-in needs to use those names so the solution builds again. This includes the Excel risk/control import code, the repository code, and the risk/control shape and grid code. It also means removing any using directive that no longer resolves or is no longer needed. The importer's behaviour must not change.

The importer branches on the current `type` in several places. When it builds attributes from the header row, it creates a `TControlAttribute` for controls and a `TRiskAttribute` otherwise. `RiskControlIdName`, `RiskControlName` and `Filter` treat any value other than `CONTROL` as risk and pick the matching resource key. `IsRiskOrControlIdMissmatch` compares against both `RISK` and `CONTROL` to spot a sheet whose id column belongs to the other kind. All of these spell the members in capitals. Once the enum uses `Risk` and `Control`, none of them compile.

I will rename the references to `RiskControlData.Type.Control` and `RiskControlData.Type.Risk` and leave every comparison exactly as it is. That covers the `!=` checks that fall back to risk and the two-sided mismatch test. I could instead keep the old capitalised members as obsolete aliases on the enum so callers compile untouched. I won't, because that leaves two spellings of the same value and invites new code to pick the wrong one. The using directive for `PelvoLin.ProcessModeler.Database.ObjectData.RiskControlData` probably no longer resolves or is redundant, since the other callers reach the type as `RiskControlData.Type`. I will drop it and let the compiler confirm nothing else in the file needed it.

The same rename has to run through every other caller. That includes the repository `RiskControl` code, which picks the control or risk table names by comparing against the type. It also includes the step-progress code that stores imported rows, and the code that loads risk and control data by id for the grid. I still need to check one thing: whether the enum's name is ever persisted or compared as text, for example through `ToString()` or parsing. In that case the rename would change stored or read strings, even though the integer values stay the same.

A test should pin down that nothing observable moves. For each type, it should check that the id and name captions and the file-dialog filter come from the right resource keys. Attributes built from a header row should be control attributes for `Control` and risk attributes for `Risk`. `IsRiskOrControlIdMissmatch` should report a risk-id header under `Control` and a control-id header under `Risk`, and report nothing when the header matches the type.